Several local variables and one parameter in the meeting-setup control have names that hide what they do. Examples are `obj`, `separator`, `IsEdited`, `IsLengthChecked`, `IsAlpha`, `tmpIndex`, `tmpString`, `s` and `m`. A boolean called `IsAlpha` decides whether pasted password text is accepted. A list of forbidden topic characters is called a separator. Anyone reading or reviewing this code has to work out each meaning again, which invites mistakes. Please rename these so each name says what it holds. Behaviour must stay exactly the same: validation, prompts, room list text and selection restore.

The control has several handlers whose logic is fine but whose locals are named carelessly. `PreviewMeetingTopicTextInput` scans the input for a set of characters such as backslash, slash, colon, asterisk, question mark, quote, angle brackets and pipe. These are the characters forbidden in the topic, but the array is called `separator`. Two flags then decide whether to reject the keystroke. `IsEdited` is really "the input contains a forbidden character". `IsLengthChecked` is really "the resulting text would exceed 128 characters". The current names describe the wrong thing, and a reader could easily conclude the text had been modified.

The paste handler for `textHostPassword` has the same problem. It sets `IsAlpha` when `IsAlphabetic` passes, but then clears the same flag if the pasted length would push the field past 10 characters. So the flag ends up meaning "accept this paste", not "is alphabetic", and `e.CancelCommand()` plus `ShowMeetingPswdPrompt()` run when it is false. I'll call it `needAccept` because that is what it gates.

In `UpdateAvailableRooms`, `tmpIndex` saves the previous `availableParties.SelectedIndex` before the items are cleared and rebuilt. It is restored later when it is non-negative, and otherwise the selection falls back to 0. I'll name it `lastSelectedCapIndex`. The loop builds `tmpString` from the capacity plus a resource string held in `s` or `m`. Naming those `capacityString`, `roomVacant` and `roomEngaged` matches the resource keys `RoomVacant` and `RoomEngaged`. Finally, `ConfDurationChanged(int obj)` receives the selected number from the duration pickers, so `selectedNumber` fits. It ignores the value anyway and just calls `UpdateAvailableRooms`.

Another option would be to rework the logic, for example folding the password flag into early returns or turning the invalid-character array into a static field. I'm deliberately not doing that. The goal is readability with zero behavioural risk, and a pure rename is easy to review. The parameters `TextInput` and `CheckLength` and the local `TextInput` in the paste handler keep their existing names. `t` in the foreach is fine as a loop variable.

Since these are all locals and a private method's parameter, nothing outside the method can refer to them. One caveat is that `ConfDurationChanged` is probably wired up as an event or callback somewhere. Parameter names don't affect delegate binding, but I should still glance at that subscription to be sure nothing uses named arguments. I also need to rename every use within each method consistently. That includes the `needAccept == true` comparison and both places where `lastSelectedCapIndex` is read, so no stale identifier is left to break the build.

Behaviour should be identical. Any tests should check that typing a forbidden character into the topic is rejected with the invalid-character prompt. They should check that exceeding 128 characters shows the length prompt, and that both conditions make the prompt visible and set `e.Handled`. They should check that a non-alphabetic paste, or one that would exceed 10 characters in the password box, is cancelled and shows the password prompt. They should also check that refreshing rooms keeps the previously selected index in the branch where it is restored. The strings in the room list should still read as the capacity followed by the vacant or engaged resource text.